The GPX writer formats a point's description as if it were a culture-sensitive value, which is needless for plain text and adds noise. The UTC offset helper also uses an unclear local variable name. Both should be cleaned up without changing the GPX output.

When writing a coordinate, the code writes the `desc` element by calling `c.Description.ToString(new CultureInfo("en-US"))`. Description is probably already a string, so passing a culture does nothing: the text comes back unchanged. It also allocates a CultureInfo for every point and suggests formatting is happening when it is not. If Description can ever be null, that call would probably throw, whereas handing the value straight to `WriteElementString` avoids the dereference. Altitude is different: it is numeric, so its en-US formatting still matters and stays as it is. I will pass `c.Description` directly.

In `ConvertToUtcTimeString`, the local `utcOason` has an unclear name. I am renaming it to `utcOffsetText` everywhere it is used, so the Z/+hh:mm/-hh:mm logic and the returned string stay exactly the same. A test should check that a description containing punctuation or non-ASCII characters is written verbatim, and that the time string for a fixed DateTime matches the current output.